The batching code that coalesces prefetch requests keeps two dictionaries with the uninformative names `lookup` and `lookup2`. A reader has to trace each use to learn that one keys single-entity requests by entity id and the other keys query requests by their built query string. Give them names that state what each is keyed by, so the merge logic is readable at a glance. Behaviour must not change.

While draining the queue, the flush routine sorts each PrefetchRequest into one of two paths. If EntityId is not Guid.Empty, the request is looked up by id. A repeat id adds its fields to the first request's FieldList, and that first request's result completes it. A new id goes into the dictionary and the queries list. Otherwise the request is a query. Its key is the string from Query.BuildQueryString(request.FieldList). A repeat query is attached to the existing request's Childs, and a new one is added. The only problem is that the two dictionaries are named `lookup` and `lookup2`, and nothing in the names says which path or key each belongs to.

I'll rename them `lookupById` and `lookupByQuery`, after their keys, Guid and query string. I'm not restructuring the branches or pulling out helper methods. Both dictionaries are declared as locals in this try block, so the rename is confined to this method. The existing comments, such as the one noting that query field lists are not merged, still hold and stay as they are. I'm keeping ContainsKey followed by the indexer rather than switching to TryGetValue, because that would change more than naming, even if it would do no harm.

Since this is a rename only, no new test is needed. Existing tests that check same-id merging and same-query-string grouping through Childs should still pass unchanged, and a successful build confirms every use was renamed.